MPPS requests sent by sendMPPS carry wrong status text. For MP_IS_COMPLETED and MP_IS_DISCONTINUED, the request kind (CommonInfo.mpps_type) and the 00400252 status tag keep a leading underscore, for example "_COMPLETED". For the bare DISCONTINUED member the text is cut down to "NTINUED". The gateway reads mpps_type as the request kind, so these requests are misread. Both spellings should give "COMPLETED" or "DISCONTINUED" exactly, in both places.

Both spots in sendMPPS take Type.ToString().Substring(5), and the comments assume this strips the "MP_IS_" prefix. It does not: "MP_IS" is only five characters, so MP_IS_COMPLETED becomes "_COMPLETED". Names without the prefix come out worse. DISCONTINUED loses "DISCO" and becomes "NTINUED", and IN_PROGRESS becomes "OGRESS". For the status tag, IN_PROGRESS is covered because the code overwrites it with "IN PROGRESS" afterwards. The other names and mpps_type have no such fix. A fixed offset cannot serve an enum that mixes prefixed and bare names, so I drop the literal "MP_IS_" prefix with Replace instead. That handles both spellings with one expression, and the status tag still gets ToUpper as before.

One side effect: for IN_PROGRESS, mpps_type changes from "OGRESS" to "IN_PROGRESS". That is probably closer to what was meant, but what the gateway expects for that kind still needs a look. The wrong comments at both call sites and on the MppsStatusType summary also need rewriting so they describe dropping the prefix. The test should check that MP_IS_COMPLETED gives mpps_type "COMPLETED". It should also check that both MP_IS_DISCONTINUED and DISCONTINUED give mpps_type "DISCONTINUED" and a 00400252 tag containing DISCONTINUED.